In LetterLoader, the end-of-run paths (finishing all questions, the congrats scene activation, and the wrong-answer path) each copy congratsPopUp_Reference.barajMoney into a local called str1 before calling when_Finish_All_Run. The name suggests a string but the value is an int. It adds clutter and a misleading identifier in three places. I'd like these call sites tidied so the threshold money is passed straight through. Behaviour must stay the same, including what the popup shows for the withdrew and not-withdrew cases.

Three methods in LetterLoader end a run by calling congratsPopUp_Reference.when_Finish_All_Run. Each first stores congratsPopUp_Reference.barajMoney in a local int named str1. That name reads like a string, which it isn't. In two of the methods the local is declared above the gameType and cekildi_boolean branches, even though only some branches use it. In the wrong-answer method, the path where cekildi_boolean is false never touches it. The local is never modified between assignment and use, so it only snapshots a field that is read once anyway.

The simplest cleanup is to drop the local and pass congratsPopUp_Reference.barajMoney directly as the first argument. I could rename it to something like barajMoney instead, but a one-use alias still earns nothing. Pulling the whole call into a shared helper is tempting because the cekildi_Kazanılan_Para call repeats three times. However, the surrounding branches differ: one sets congratsScene active first, one plays the wrong-answer audio, and the not-withdrew branches pass " " or do something else. A helper would blur those differences for little gain, so I'll keep the change local.

The one behavioural point to check is timing. When str1 was read at the top of a method, barajMoney was captured before any intervening calls, such as congratsScene.SetActive(true) in the wrong-answer withdrew branch. Reading it inline means reading it after that activation. If activating the scene triggers code on the popup that changes barajMoney, the value could differ. That needs a look in the popup's enable logic, though it probably doesn't touch the field. A test should confirm that all three paths still pass the same threshold amount, and pass either cekildi_Kazanılan_Para or " " according to cekildi_boolean.